In the game scene, loading the HP panel stores it in the scene's shared `panel` field, which is meant for the end-of-game panel. The two collide: the end panel's lose/back UI can fail to show. I want the HP panel kept separately so the end panel shows reliably.

Right now `ShowScene` loads `Prefabs/UI/Game/GameHpPanel` and calls `UICanvasManager.Instance.ShowPanel(ref panel, ...)` with the inherited `panel` field. It then reads `GameHpPanel` from that field. I think the base scene uses `panel` as its one tracked panel, and the end panel probably goes through it too. If so, once the HP panel sits in `panel`, showing the end panel either reuses or clobbers that reference. That is the likely reason the end panel's `loseBack` can fail to turn up. That part of the base class still needs a look.

The smallest fix is a local `GameObject hpPanel`. I pass it by ref to `ShowPanel` and take `myGameHpPanel` from it. This leaves `panel` for the end screen, and I will leave a short comment saying so. I considered adding a new field, but it isn't needed because only `myGameHpPanel` is used later. The PVP test should pin down that `GameHpPanel/weaponBtn` appears during the turn and that `GameEndPanel/loseBack` appears after the loss.